Our test classes each keep a private copy of the same in-memory project store. ModelTests and NotesTests duplicate the same nested class. Tests that need a non-persistent workspace/project/asset selection should share one implementation, so it is maintained in one place and other test classes can reuse it.

ModelTests and NotesTests each define an identical private sealed MemoryProjectStore that implements IShaleProjectStore. Load returns a held ShaleProjectSelection, Save replaces it, and Clear resets it to a fresh instance. Two copies can drift apart, and any new test class would have to write a third. The test support file already has MemoryCredentialStore, an in-memory IShaleCredentialStore. The natural place for the project store is next to it, as a public class, with the ShalePlugin.Projects using added.

I am moving the class as-is, not rewriting it, so behaviour stays the same. Load still hands back the stored instance, not a copy, which the existing tests presumably rely on. Both nested copies have to go, because leaving them would shadow the shared type inside those classes. Other test classes may also declare their own copy and still need a look. No new test is needed. The existing Model and Notes tests should pass unchanged against the shared store.